The GUI test harness can only start Par2MultiChecker.exe itself. The shell-extension helper that lives beside it in the program folder cannot be launched, so its register/unregister handling and its own dialog go untested. Tests need to run that helper the same way, with the same session environment.

Right now `Gui.Launch` builds a mono command line that always points at Par2MultiChecker.exe in `AppFolder`. It quotes the arguments, sets `UseShellExecute` to False, uses `AppFolder` as the working directory and sets `MONO_IOMAP` to all. A shell extension test has to run ShellExtension.exe by hand with arguments such as "par2multichecker <target> Register", or with "GUI" to get its dialog. It needs the same mono invocation, working directory and environment, so the helper resolves rundll32 and its xml from the app folder. I'll pull the body out into a `LaunchProgram(program, args)` that takes the executable name, and have `Launch` call it with Par2MultiChecker.exe. That beats copying the setup into the test, where the two copies would drift apart. Each argument goes through `Quote`, so a target containing spaces stays one argument.

Tests should pin down several things. Register and Unregister each leave one recorded rundll32 line carrying the exact target path. A missing par2multicheckershell.xml makes Register skip the call. The "GUI" argument opens the "Shell Extension" window, and it closes again.